The A2C product forms carry a long tail of using directives for namespaces they no longer touch, such as the shop, migration, image bank and lormeVan service areas. That clutter hides what the forms really depend on, ties them to unrelated parts of the solution, and widens name lookup, so short names can become ambiguous. The forms should import only what they use and behave exactly as before.

The product form opens with a wide set of imports: several emoToolKit service, story, update, migration and shop namespaces, lormeVan service namespaces, the emo_context namespace, image bank helpers, and a few sibling form namespaces like IAI and OL. As far as I can tell, the class body only needs the A2C data types, the Eksport namespaces and their Interface subnamespaces, the emo.Core helpers, Telerik and the usual System namespaces, so the rest can go. One thing the form calls still needs an import. It resolves through a type whose name, SG9KiyIbtdgGDf12qr.z2jc63fLkugS1X8Q9N, is unclear to me. I will add a using static for that type rather than qualifying each call site, because that keeps the form body unchanged.

The sibling A2C files get the same trim. Dropping the static import of A2CConnection could change which type the short name produkty binds to. To keep the binding explicit, I will write the ZmienWykluczenie, UsunCeny, UsunRozmiary, UsunParametry and Usun calls against emoToolKit.objekty.baza.action.produkty. The variant form also has a lang local that probably needs to become jezyk. The main risk is extension methods: removing a namespace can quietly move a call to a different overload instead of failing the build. So beyond a clean compile, I will confirm that these forms still load their grids and that export and delete paths behave as before.